Leaving the world map throws a null-reference exception when no Player-tagged object exists, for example after the ship is destroyed. Closing the map should still work, and the camera should pick up the next player on its own. Also, reopening the map within a second of closing it gets its view overwritten with the world layers.

ToWorld does a FindWithTag("Player") and calls GetComponent on the result in one go. When no player exists, for instance between a death and the respawn, FindWithTag returns null, the coroutine throws, and the map never closes. I'll hold the lookup in a local and assign Cam.target only when it finds something, otherwise null. The camera script probably searches for the next player once its target is null, but I still need to check that it does. The same null guard is going into the HUD scripts that make the same lookup, so the whole project behaves the same way when the player is missing.

The second problem is the one-second wait before cullingMask is set back to WorldLayers. If the map is opened during that second, the late write clobbers the map's mask. Checking MapMode after the wait covers this cheaply, so I don't need to track or stop the coroutine. Tests should cover closing the map with no player present and reopening it within a second of closing it.